In the fans-dig window, the "release fans" button is disabled whenever the looked-up name is not one's own. A failed lookup also keeps the earlier target, so starting a dig can hit someone the user no longer means. Release should stay usable, and a missing user should dig nobody.

Right now SetSelf keeps btnDigFans and btnRemoveFans in opposite states, so btnRemoveFans is enabled only when the name is the user's own. Releasing one's own followings has nothing to do with whose name is in the box, so I'll make btnRemoveFans always enabled. btnDigFans stays disabled for one's own name. The other fault is in the user-info lookup. When the user does not exist, the else branch hides the picture and shows "该用户不存在，或暂时无法获得", but currentTargetUid and currentTagertName keep the previous target's values. A later start then digs that old target. Clearing both there is the least intrusive fix. Clearing only when the name box changes would miss the case where the user re-looks up a missing name.

The test should type a nonexistent name and raise a key event on txtName. It then checks that btnRemoveFans is still enabled. It clicks btnDigFans and asserts that currentTargetUid is empty and that the confirmation prompt never appeared. After that it looks up a real name again so the follow-limit checks run as before.